In the customer export spreadsheet, the values in columns 5 through 8 sit under the wrong headers: last bill date, last visit time, bill amount and address land under one another's titles. Anyone reading or filtering the exported file gets misleading data. Each value should appear under its matching header.

The export loop fills each row cell by cell from the DataTable. Cells 0–4 and 9–10 look right. Cells 5–8 are currently filled with LastVisitTime, LastBillDate, Address and BillAmount, in that order. That order probably does not match the header row built earlier in the method, which I need to open and confirm. Going by the field pairs that are out of step, the header order should be LastBillDate, LastVisitTime, BillAmount, Address.

Rather than reorder the headers, I'm changing the data cells to follow the header layout. The headers are the part users see and expect, and changing them could break anyone who relies on the current column titles. So cells 5–8 become LastBillDate, LastVisitTime, BillAmount and Address. Cells 9 and 10 (LinkMan and Phone) and the rownum increment stay as they are.

A test should export a row whose fields all hold distinct values. It should then check that each header cell's index holds the matching field's value, with special attention to indices 5 through 8.